In the report view model, the value shown as the Parameter of the second data archive row is held in a local called myTotalMass. It is not a mass at all: it is the positive-direction error volume total. Anyone reading or extending the report code is misled about what that row contains. The name should describe the value it actually holds, so the report-building code reads honestly. The report's output must not change.

While building the archive rows, the method reads several totals through GetTotalVolume. One of them is fetched with RegisterCodeEnum.TotalVolumeErrNcPos for both arguments, which by the register name is the error volume for the positive direction. The result is stored in myTotalMass and then used as the Parameter of the single DataLogs entry in _DataArchive2, paired with myAdjustE as its Value. Nothing about the register points to mass, and nothing in the method computes or reports mass, so the name simply misdescribes the value. The neighbouring myTOtalvolume, fed from TotalVolumeOcPos, follows the same pattern and backs _DataArchive1, which makes the mismatch more obvious.

The fix is a rename to myErrorVolume, which mirrors the ErrNcPos register and sits naturally next to myTOtalvolume. The variable is local, so only its declaration and its one use in the _DataArchive2 initializer need to change. Its declared type, the GetTotalVolume call and its arguments, and the rest of the row assembly stay as they are. I am keeping this change to a naming fix. Other odd spots nearby, such as the mixed register arguments passed for myAdjustE and the two identical time reads, probably deserve their own look. Folding them in here would turn a readability fix into a behaviour change.

Since behaviour must stay the same, the useful check is that _DataArchive2 still holds one entry. Its Parameter should equal the GetTotalVolume result for TotalVolumeErrNcPos, and its Value should equal myAdjustE's result. A build plus any existing report test should confirm that no reference to the old name remains.